Every refresh tick, the upper-right panel deserializes every crawled page's heading JSON into a dictionary that lives for the whole session and only ever grows. Apparently nothing displays or uses those headings there, so this is wasted work on a timer during a crawl that keeps getting bigger. The same pattern sits in the sibling upper-right and lower-right views. Drop it without changing what any panel shows.

In the refresh sequence, after GetPageTitles, GetHeading walks a ToList snapshot of Controller.Spider.PageInfos. For each page it turns Page.Heading into a Dictionary<string, string>, using an empty one when the heading is null, empty or fails to parse. It then merges that into the Headings ConcurrentDictionary keyed by link Id. Nothing is ever removed, so the cost grows with every page crawled and repeats on every tick. I still need to check that nothing reads Headings, in this file or in the views that hold their own copy. If nothing does, the cleanest fix is to delete the method, its call, and the field outright, not throttle or cache it.

The other upper-right view and the lower-right view have their own Headings field and GetHeading method, so I remove those too. That means fixing the comments that refer to them: GetPageTitles says GetHeading follows its merge rule, and the lower-right snapshot comment says the copy exists for GetHeading's loop. A check should confirm that titles, summaries, section data and the heading chart render exactly as before.